The debug menu's notification cheat (G53) should make every available notification fall due about ten seconds after it is switched on. Today QA cannot check scheduled notifications without waiting for their real trigger times, including the daily one.

When the controller builds a local notification, it takes its triggers from the notification's data: a first trigger, then second and third ones when they are set, before the payload is added and the notification is built. The cheat flag `NotificationCheats.TriggerAvailableNotificationsAfter10Sec` needs a real effect on that schedule. I plan to handle it in the builder. After the data's triggers are applied, if the flag is on, I add a first trigger at the date and time of day of `DateTime.Now` plus ten seconds. This covers every notification the same way, the one-off ones and the daily one, and I don't have to change any notification data. Switching the flag on must also make the notifications be scheduled again. It probably reaches the controller through the player's save, so that path needs a look.

The test adds the controller and a disabled save object holding a `PlayerSave`, so the save is present but not started. It then sets the flag and clears it again in a finally block, so later tests are not left in cheat mode. It checks that both "1" and "daily" are scheduled with an offset between nine and ten seconds, which allows for the time that passes between scheduling and the check.